In this class, the steps for taking a row's view and delete picture-box buttons off the records panel and freeing them are written out again in every place that does it. There is the single-row removal by key and there are the two loops that clear every button. Each copy repeats the long panel lookup chain and the image and control disposal. I want one shared place for this cleanup so the copies cannot drift apart, with no change in what happens at runtime.

Right now the code that removes a row by matching the trimmed text against key does the work by hand for both viewList[i] and deleteList[i]. For each one it removes the control from the panel, which it reaches through OBBENIAEnvironment.Instance.GetFormManager().GetRecordsManager().getPanel(). Then it disposes the Image if there is one, then disposes the control. The clearing method repeats those same three steps in its two foreach loops over viewList and deleteList, inside the Invoke. The same lookup and dispose order appears four times. A later fix, such as a null check or a change in the order, could easily reach only some of the copies.

I will move the three steps into one private helper that takes a PictureBox and call it everywhere. I keep the order: remove from the panel first, then dispose the image, then the control. Disposing the image before the control matches what each copy does now, and the ?. on Image still covers buttons that have no picture. The helper only runs code. It does not touch the lists, so each caller still does its own RemoveAt or Clear afterward, the same as now. Any thread context stays the same: the clear path still runs inside the panel's Invoke, and the single-row path runs wherever its caller runs. I am not caching the panel, because the current code looks it up fresh every time. A test should check that after removing one key, or after clearing, the buttons are gone from the panel's Controls, are disposed, and the list counts match data.Items.